After the first TNT hit shows the "More" tutorial, game time can stay slowed or frozen. Replaying Level_1.1 and hitting a TNT crate again should behave normally: time runs at normal speed and the usual post-hit invincibility applies.

In GameController, the branch that handles the first TNT hit resets FirstHitTNT to 0, calls GoToInsructions(TutorialType.More), clears isKilling and returns early. That early return probably skips the later code that normally restores Time.timeScale after the hit effect, so whatever value the hit set carries into the tutorial and the next run. The existing test only checks timeScale right after the first-hit flow. The bug is more likely to show on a fresh replay of the level.

I'll set Time.timeScale = 1 just before GoToInsructions in that branch. I could instead reset it when the instructions screen or a level loads. Fixing it at the early return keeps the change next to its cause and leaves the other paths alone. For the test, I'll start Level_1.1 again via Play.Racing with FirstTimePlayThisLevelLevel_1.1 set to 0, enter CrateTNT, and wait 0.1. Then I'll assert that Play.Player.isInvincible is true and Time.timeScale is 1. The shielded case that follows stays as it is.